The test scene has no way to exercise a ridge pole accessory. The only slope-dependent ridge part is a fixed vent object hung directly on the building, so nothing checks that an accessory on the ridge is placed there, saved and restored correctly, or that it shows the right mesh for steep and shallow roofs. I want the test scene to offer a ridge pole accessory that sits on the ridge, is saved once, comes back as a single instance, and shows the steep or the shallow roof mesh depending on the roof's slope. The fixed vent should no longer be part of the building.

Right now the scene builds four accessory prefabs through MakeAccessoryPrefab: two doors, a window row and a translucent roof panel. Elsewhere in the scene a "RidgeVents" object is added under the building. It holds a steep and a flat vent mesh and uses ActivateAccordinglyToSlope to choose between them. That vent never goes through the accessory factory, its dragging controllers or the accessory save layer. So the behaviour that matters most for a ridge accessory goes untested: it has to snap to the ridge, be saved against the right surface, and pick its mesh by slope. I'm removing the standalone vent and adding a fifth prefab, "RidgePole", to the accessory list.

A ridge pole isn't hung on a girt, so I clear attachOnGirt on its dragging controller. In its place I add a DraggingConstraint_SnapAndParentOnRidgePole wired back to that controller. Like the roof panel, it shouldn't be placeable vertically. For the meshes, MakeAccessoryPrefab probably already gives the renderer an AccessoryColors with one colored part and a gkVertexColor on a mesh object. I reuse that object as the steep mesh by renaming it "SteepRoofMesh" instead of building two fresh meshes. I then add a "ShallowRoofMesh" with a smaller box and register its gkVertexColor in the same vertexColors list, so colouring reaches whichever mesh is active. ActivateAccordinglyToSlope goes on the renderer prefab, so each instance picks its mesh when it is made. That matches what the comment promises: the choice follows the slope at creation time.

There are a few fragile points. The setup relies on index 4 in the accessory list and on coloredParts[0].vertexColors[0] existing, so a change to list order or to MakeAccessoryPrefab would silently break it. ActivateAccordinglyToSlope reads the slope at creation, which is why the test waits a frame after changing the slope before reloading. The save surface for ridge accessories is probably a dedicated value on AccessoryLayer rather than one of the roof sides, and that needs checking.

The test should pin down several things. The pole appears under RoofRight at the expected size and position, with SteepRoofMesh present at first. After "tap Previous", exactly one save exists for "RidgePole", and its surface is AccessoryLayer.RidgePoleSaveSurface. After setting RoofSlope to 25 and tapping Next, exactly one pole comes back, a little lower, with ShallowRoofMesh shown and SteepRoofMesh absent.